The chimney-type and calculation-type lists offer leftover options such as a single modular or incassato chimney and the 10641/17151 calculations. These do not map onto the balanced or non-balanced and natural-draught or pressure choices the rest of the program checks. Reports and generator panels then misreport the project. Only the real choices should be selectable.

The project enums mix their real members with extra names kept for the CanneFumarie program (010). E_TIPO_CAMINO also has CAMINETTO, singolo_modulare, singolo_incassato and a Non_bilanciato alias. E_TIPO_CALCOLO also has BY_DEPRESSIONE_IN_CAMINO, CALCOLO_10641_1_v2008 = 5, CALCOLO_17151_1_2021 and MULTIPLO. The wizard fills its combos from these extras, but the report's FunzSist field and the frmMAIN generator panels compare against NONBILANCIATO and DEPRESSIONE. So a wizard project never matches those checks. Adding more aliases would keep the mismatch alive. I will drop the extras so nothing can pick them, and the compiler will flag every remaining use.

Callers must move to NONBILANCIATO, BILANCIATO, DEPRESSIONE and PRESSIONE. ctrDatiGenerali should store the generator type through tagsGeneratori, not the raw SelectedIndex. Dropping members renumbers the implicit ones. Canna_a_tubi_paralleli moves down by one and Termoingegneria drops to 2, so how saved projects store these values still needs a look. A test should pin that a wizard-chosen non-balanced chimney prints "Non bilanciato" and that a depression calculation sets Depressione.